The PCB conversion classes decode enum-like values in the CR5000 records (board-assembly flip, error and warning level, dimension arrow shape, arrow direction, leader type) with their own ad-hoc parsers. The data-IO library already has a shared converter for these binary enum codes, so the same codes are interpreted in two places and can drift apart. The converter classes should decode these values through the shared data-IO library, so that one definition governs how each code is read. Behaviour for malformed records, which are reported as error commands, must not change.

In this converter, the BoardAssyFlip branch reads the second child record, d.Propertys[1].Data. It passes that to ParsecValueParser.ProgressBoardAssyFlip and stores the result as a string. The sibling converters do the same kind of thing with ParsecValueParser.ProgressError and ProgressWarning, and with Type.ParsecDimensionTypeConvert for arrow shape, direction and leader type. I want all of these to go through RenranoDataIO._2010c.BinEnumConverter. For the flip value that means BinEnumConverter.IsOn. I am not adding another local wrapper, because a wrapper would keep a second copy of the code table alive.

Referencing that library brings in another Utility name, probably as a namespace. The unqualified Utility.CommandCheck.Instance.SetErrorCommand calls then risk resolving to the wrong Utility or becoming ambiguous. So every such call, including the outer one that handles a null or unexpected data node, becomes DesignConverter.Utility.CommandCheck.Instance.SetErrorCommand. The arguments stay the same: d with data.GetTypeName(), or data with string.Empty. I considered a using alias, but the full name is explicit and matches what the other converters need. Any remaining unqualified Utility references in files I haven't updated yet still need a look.

The Propertys[1] indexing is unchanged, so a flip node with fewer than two entries still throws. The existing comment still describes that accurately. The open risk is the string form: BoardAssyFlip holds whatever IsOn(...).ToString() produces. If that differs from the old ProgressBoardAssyFlip output, anything that reads BoardAssyFlip back must be checked and probably adjusted. A test should feed flip records with both on and off codes and pin the exact stored string. It should also confirm that records with missing values still land in the error-command list.